The boss-skill shop code is hard to follow because its local names say the wrong thing. A flag called "Unlocked" really means every tier of a skill is already owned. The next tier to buy is called "number" in one method and "position" in another. In the buy method, a local integer named Price hides the Price text array that the same class uses elsewhere. Please give these locals names that say what they hold and keep the comments in step with them. This should be a readability change only: what the shop shows, charges and saves must stay exactly the same.

The display loop checks, for each of the five groups in ArrayBoss, whether a "BossSkills" entry exists in user_data. If there is no entry, the next tier is 0. If there is one, the next tier is the saved value plus one. When that reaches 4, all four rows from ArrayBoss*4+0 to ArrayBoss*4+3 are owned. The loop then shows row +3 with its button disabled. Otherwise it shows the next row's name, detail and price and enables the button. The buy method works out the same "saved plus one, or 0" value, reads the price for itemID*4 plus that value, checks and deducts money, and writes the value back. For itemID 4 it also writes CraftingNumber.

The problem is the names. The boolean is called Unlocked, but it is true only when every tier is bought. A single bought tier also counts as unlocked in normal speech, so the name invites a wrong reading. The next-tier value is called number in one method and position in the other, and neither word says it is a tier index one above the saved one. The buy method's local int Price hides the class's Price text array. That array is indexed as Price[i] in the display loop, so anyone reading the buy method has to notice the hiding to know which Price is meant.

I will rename the boolean to allTiersOwned. I will call the next-tier value nextTier in both methods, so the shared "saved plus one" meaning reads the same in both places. I will rename the local price to tierPrice so it no longer hides the field. I considered moving the repeated Exist/ReadInt logic into a shared helper, since both methods compute the same thing. I am holding back on that because this is meant to be a pure rename with no change in behaviour, and a helper would be a structural change to review on its own. The comments also get updated so they use the new names and state that nextTier is one above the saved value.

Edge cases only matter here as things that must not move. With no saved entry, nextTier stays 0 and row ArrayBoss*4+0 is shown and bought. With a saved 3, nextTier is 4, allTiersOwned is true, and the button is disabled. In the buy method, nothing checks nextTier before reading a price row or writing the value. The existing comment relies on Reset having disabled the button. I am leaving that logic untouched, because adding a guard is a behaviour change that belongs in its own change. The CraftingNumber write stays (nextTier + 1)*2 for itemID 4, just renamed.

Nothing outside these two methods needs to change. All renamed identifiers are locals. The Price field keeps its name and its uses in the display loop are unchanged. The only place to recheck is that no use of the old names is left behind in the buy method, especially the price comparison and the setmoney subtraction, where tierPrice must replace the old local in both spots.

A test should fix the observable behaviour, not the names. For a saved value of k below 3, the display should show name, detail and price from row ArrayBoss*4+k+1 with the button enabled. For no saved value it should use row +0, and for a saved 3 it should use row +3 with the button disabled. Buying with too little money should change nothing. Buying with enough should deduct exactly the row's price and save nextTier, and for item 4 it should set CraftingNumber to twice the new tier count.